In the service order monitor, an order edited from the grid loses its changes as soon as a filter is removed or reapplied. The grid goes back to the old contact and data until the next full reload. A failed load, for example when the server is down, also escapes as an unhandled error instead of a clear connection message. Edits should survive filtering, and a failed load should show the standard connection error.

The monitor form keeps two lists. One is the full list, `listaCompletaOS`, which the filters rebuild the grid from. The other is the binding source's list, which the grid shows. Editing an order after a double-click replaces the row in the bound list only when `atualizalinha` is set, and adding a new order only adds it to `bindingSourceOS`. So when "remover filtro" rebuilds from `listaCompletaOS`, the stale object comes back. The fix is to mirror both operations into the full list: add the new order there, and replace the edited one at the index of the original `os`. That fits better than refetching after every edit, because the rebuild already trusts the full list, and a refetch would be a whole reload. Separately, `CarregarAPIlistaOS` awaits `GetFromJsonAsync` with nothing around it, so an `HttpRequestException` escapes the async void load or search handler. I'll catch it, show `Mensagens.ErroConexao`, and return, leaving the grid as it was. The quote monitor has the same two flaws and gets the same treatment.

The test opens the monitor, double-clicks the row for order 3, and waits for the client name. It then changes `txtpessoaContato` to a unique value, saves, and closes the order form. After clicking `cmdFiltroRemover`, it checks that order 3 in the grid carries the new contact. Finally, it clicks `cmdPesquisar` with the server unreachable and asserts that the connection error message appears.